The EditorView partial class files use numeric suffixes (.2, .3) that say nothing about their contents. A reader who follows the constructor comment to find where the list rows are built cannot tell which file to open. The files should have descriptive names, and the comment should match them.

In the EditorView constructor, InitializeComponent runs, and then each list gets its item template. ShapeList uses a FuncDataTemplate that calls BuildShapeRow. ZoomList and CaptionList call ItemTemplates.BuildZoomItem and ItemTemplates.BuildCaptionItem. The comment above these lines sends the reader to "EditorView.2 and .3". Those names don't say which file holds the shape row and which holds the item templates, so someone going by the comment has to open both.

I'm renaming the partial files after what they contain: EditorView.ShapeRow.cs for the shape row builder and EditorView.ItemTemplates.cs for the ItemTemplates builders. Then I'm updating this comment to use those names. The template wiring stays exactly as it is, and so does the partial class declaration. A plain rename is enough here, because C# partial classes don't care about file names. The project file probably needs a look in case it lists the old names explicitly, and so do any other comments that mention ".2" or ".3". No test is needed beyond checking that the build still succeeds and that all three lists still render their rows.